In the collections scene, a collection item can show a stale price badge. A level-locked item, or an unlocked item in a Regular or other group, may still display a coin or credit price from an earlier state. Each item should show only the price that applies to its current state.

In the locked branch, the code turns on levelLock and hides priceInCoins. It then sets priceInCredits active only when collection.CostInCredits is non-empty, and never hides it when that cost is empty. The unlocked Regular branch hides credits and shows coins only when CostInCoins is set. The other unlocked branch shows credits only when CostInCredits is set. So whenever a cost string is empty, the matching badge keeps whatever state it had before. That state is probably left over from an earlier collection or group, since these item views seem to be reused when the active group changes.

The simplest fix is to reset each badge to inactive at the top of every branch, then turn it on only under the existing condition. Adding else branches to each IsNullOrEmpty check would also work, but it spreads the hiding logic around. Setting hidden first, then showing, keeps each branch self-contained. Other parts of this method may have the same pattern and still need a look. A test should refresh an item whose cost strings are empty after one where they are set, in each branch, and confirm no price badge stays visible.